When a character rig lacks one of the arm bones (upper arm, lower arm or hand on either side), the fully lowered pose in DioPoseSolver still tries to reach the surface using that arm chain. Such rigs should still pose without breaking and simply skip the arm-reach adjustment.

Once `ramp` passes 0.99, DioPoseSolver runs a block that keeps the body fully laid down and close enough to the surface for the stretched arms to reach it. It loops over both sides, summing an `armLength` and a `shoulders` position from the `upper`, `lower` and `hands` bone arrays. The only guard is the ramp threshold, so a rig with a null entry in any of those arrays gets dereferenced inside the loop. That probably throws and stops the rest of the pose from being applied.

The simplest fix is to extend that one condition so all six bones, two per array, must be present before the block runs. Handling single missing bones inside the loop is an alternative, but a partial arm chain would give a meaningless reach distance, so skipping the whole adjustment is more honest. The spine rotation above the block still runs. I should check whether other code reads these arrays without guards. A test should pose a rig that lacks one hand at full ramp and confirm it neither throws nor skips the spine rotation.